The protobuf message classes for MysqlxExpr, such as DocumentPathItem, Array and Operator, refer to their parser and descriptor helpers by short names that say nothing, like chv, cgq and cgr. Readers cannot tell which descriptor or accessor table a call returns. The references should use self-explanatory names, and behaviour should stay exactly the same.

In this file the DocumentPathItem parser property returns the static field chv. The Builder's getDescriptor and getDescriptorForType both call MysqlxExpr.cgq(). internalGetFieldAccessorTable calls MysqlxExpr.cgr() and then ensureFieldAccessorsInitialized on it, passing the DocumentPathItem and Builder class literals. These names are unclear, so a reader has to trace into MysqlxExpr to learn that cgq returns the DocumentPathItem descriptor and cgr returns its accessor table. The same pattern shows up for Array (cgu, cgv, chc) and Operator (cgy, cgz).

I will rename chv to parserInstance and point this file at getDocumentPathItemDescriptor and getDocumentPathItemFieldAccessorTable. The declaration and static initializer of the parser field and the helpers in MysqlxExpr must be renamed at the same time, or the code won't compile. Any remaining callers of the old names still need a search. Because this is a pure rename, no test of new behaviour applies. The check is that the project builds and that existing round-trips of DocumentPathItem through parseFrom and its descriptor lookups still pass.